Changing the language from the settings panel misbehaves after the panel has been opened and closed once. Panels that are already closed still react to the language-change event, which can raise exceptions on destroyed objects. Also, when the game is relaunched with Japanese saved, the settings panel's default-text labels keep their English styling (for example the font size) until the language is changed again. Closed panels should be left alone, a fresh panel should show the saved language correctly from the start, and the tests should cover both cases.

Right now langageDropDown and langDefaultTxtLoader subscribe to languageManager.Instance.OnChangeLangage in Start and never unsubscribe. Closing the settings panel destroys those components, but the manager still holds their handlers. The next language change then calls into components whose Unity objects are gone, which is probably where the exceptions come from. langDefaultTxtLoader also only reacts to future changes. A panel created while the language is already Japanese, for example after a relaunch, keeps the English defaults. For the "Label" text that means the English font size instead of the Japanese one.

In both components I'll unsubscribe in OnDestroy, guarded by a null check on languageManager.Instance, because on quit the manager may already be gone. In langDefaultTxtLoader's Start I'll also call changeLang once with the manager's current langage and langageIdx, so a new panel starts in the right language. I prefer this to having changeLang check whether the component is still alive. That check would leave dead handlers building up in the event for every panel ever opened.

The Japanese switch test in SoundLanguageTests needs to exercise the reopen case. It will open settings and keep references to the first panel's Label and LangDropDown. Then it closes and reopens settings and switches language. It should assert that no "EXCEPTION" appears in the log and that the event is raised exactly once. It also checks that the old references are untouched: the label stays at font size 40 and the caption stays "English". The dropdown index I select has to match Japanese in the dropdown's option order. I believe that is option 5 rather than 1, but I still need to confirm it against the option list. The relaunch test should assert the Japanese Label font size of 36, which fails today because the loader doesn't apply the current language on Start.

I'm dropping the SE-off-across-relaunch test from this class and its SePlays helper. Sound persistence across a relaunch probably belongs with the PanelTests sound checks. There I'll clear the log before relaunching and assert that the bgm_off snapshot is applied exactly once on restart.